Two gameplay bugs. A single jump leaves the player stuck in the mixJump animation instead of playing it for about a second. And after leaving a level and returning to the main menu, level select resumes at the old page instead of page one. Both should behave correctly.

In JumpAnim, jumping() only sets isJump to true. Nothing ends the jump, so the mixJump clip probably never hands back to normal play. There is already a waitSome() coroutine in the class that likely times the jump and clears it. Starting it from jumping() seems better than adding a separate timer in Update. The test calls jumping on Player and checks the clip is "mixJump" after half a second. After waiting further, it checks that the recorded playedAt lies between 0.9 and 1.1. I should still look at how repeated jumps stack coroutines.

In ChooseLevel, level_count is static, so the page index is shared by every instance and outlives scene loads. Only back() resets it. Making it an instance field lets each scene load start at 1, and the doc comment must change to match. The test steps NextLevel twice, loads DogLevel, returns to MainMenu, and steps once. Level2 should show, with Level1 and Level4 hidden.